The proxy-retrieval call on facet-view data sources now takes an extra argument, and the chart widget provider still uses the old single-argument form. The default charts (processes per sub-category, processes maturity, and sub-process validity) need to work with the new form. Their output must stay exactly the same: each chart should still see every proxy its context token yields, with no new narrowing. The list widget that walks a facet view's proxies is in the same position. Users should see no difference in what these widgets show.

Each default chart in ChartWidgetProvider builds a context token with CreateContextToken and asks that token's FacetView.DataSource for its proxies. The sub-category chart turns each proxy into a bar labelled with AT_NAME and counts what the "TreeList" view holds beneath it. The maturity chart reads a stored value per sub-category. The validity chart takes "Grid" rows, keeps only those whose ElementType name matches groupingElementType under ordinal comparison, and then reads AT_VALID_UNTIL. All three call GetProxies with just the token. Since the retrieval method now expects a second argument, these calls probably no longer compile against it.

My fix is to pass null as the new argument at each site, and to do the same in the list widget's foreach over DataSource.GetProxies. I expect null to mean "no extra constraint", so the proxy sets and the later Select and Where steps behave as before. I still need to confirm that every data source implementation treats null that way and does not throw on it. I could instead keep a one-argument overload so no caller has to change. I prefer the explicit null because each call site then shows plainly that it opts out of the new input, and no second entry point drifts apart. I should also check the nested code in the sub-category chart that counts TreeList proxies under containerToken. If it calls GetProxies too, it needs the same argument. I should also search for any other callers of GetProxies.

Tests should confirm three things, each with null passed. The sub-category chart produces the same bar names and counts as before. The maturity chart reads the same per-category values. The validity chart still counts only rows whose element type name exactly matches "SubProcessDiagram", so a differently cased name is still excluded. For the list widget with maxItems equal to 0, the test should confirm that every proxy is still listed.